The config serialization code that packs item records wraps every integer field in a redundant `(int)` cast before passing it to `destBuf.writeInt32`. This applies to `iIPosyID`, `iINameID`, `iIQuality`, `iIShowTag` and the fields around them. The casts add noise across many near-identical blocks. They also suggest a conversion is happening when none is. I want these pack routines to pass the fields straight through, matching the cleanup being done in the other config classes. The bytes written, the field order and the early-return-on-error behaviour must stay exactly as they are now.

Right now the pack routine writes a fixed sequence of fields into `destBuf`. It starts at `iIPosyID` and runs through `iINameID`, `iIPosyType`, `iIPosyLv`, `iIQuality`, `iIBagType`, the stack and sell fields, `iITarit` and `iIStars`, ending at `iIShowTag`. Each one goes through `writeInt32((int)(this.field))`. After each call it compares the result to `TDR_NO_ERROR` and returns immediately on failure. The comment notes the consequence: earlier fields stay in the buffer and later ones are never written.

The casts are what I want gone. If these fields are declared as `int`, `(int)(x)` is an identity conversion and the compiler emits nothing for it. In that case the cast is pure clutter repeated for every field. One of the sibling classes being cleaned alongside this one has fields labelled as type `int` in its region comments, and there the casts come off the same way. I'll confirm the declarations in this class before relying on that.

Dropping the cast, rather than rewriting the blocks into a loop or a helper, keeps the change mechanical and easy to review. It also keeps the per-field structure that the rest of the pack and unpack code mirrors. A helper would be a bigger refactor across many generated-looking classes. It would also risk disturbing the exact stop-at-first-failure semantics the comment describes. I only want to remove noise, not reshape control flow, so the error checks and returns stay untouched.

There are a few edge cases. If any of these fields turns out to be `short` or `byte`, removing the cast still compiles through implicit widening and yields the same value, so output is unchanged. If one is `uint`, `long` or an enum, the cast was doing real work. In that case the build fails without it, or with an enum it might even bind differently, so I need to check each declaration. I also need to check whether `writeInt32` has other overloads that an uncast argument could resolve to. If the compiler picks a different overload, the bytes could change silently even though everything compiles.

Other places may need the same treatment. This class probably has a `visualize` method that passes the same fields to `TdrBufUtil.printVariable` with matching casts, as `QMTrapWorkEffect` does. That is worth a look so the class is consistent. The unpack side reads into the fields and probably has no such casts, but I'll glance at it. The other config classes (hero, posy level, time-limit hero show, reward item, rewards, trap effect) are getting the identical edit. Their stated behaviour stays as is, including the count fields in the show and rewards configs being written before validation.

A test should pin down that packing a populated record produces byte-for-byte the same buffer as before. That includes negative values and `int.MinValue` and `int.MaxValue`, so no sign or width difference slips in. It should also force a failure partway, for example with a buffer too small to hold all fields. That checks that the routine still returns the error from the failing write and leaves only the preceding fields in the buffer.